The RTE view entity types (RteRange, RteLimitType, RteScaling, RteDataElementBase and the rest) now live in the shared RTE code generator base assembly, in torneTec.Common.RTECodeGeneratorBase.ExportedTypes.RteView. The TLView data dictionary code still names them by the old RteView.RteViewEntities path. That path no longer resolves, so the build breaks. The TLView code should use the shared types while keeping its behaviour, including how tab-verb scalings are created and how range limits are checked, so that TLView builds again against the relocated types.

CreateTabVerbScaling takes its conversion table as an array of RteView.RteViewEntities.RteRange, a partial name that resolves against the enclosing torneTec.SystemDesk.Components namespace. The loop over the table uses the same path for each element. It also uses it for RteLimitType when it rejects any range whose LowerLimit or UpperLimit has a LimitType other than None. Those types have moved to torneTec.Common.RTECodeGeneratorBase.ExportedTypes.RteView, so every one of these references now fails to resolve.

I could add a using directive and write the short names. That is what I am doing in sibling files that open with a using for the old namespace. This file, though, qualifies the types inline. A short RteRange or RteLimitType might also clash with, or be ambiguous against, other names in the DataDictionary namespaces. That still needs a look. So I replace each reference with the fully qualified new path. It is verbose, but it keeps the file's current style and avoids any ambiguity.

The logic does not change. The scaling is still created before the limit check. LimitationScalingNotSupportedErrMessage is still submitted before the exception is thrown, and the scaling object already created stays in place. Other files need matching updates: the DDTypedefID using directive, the RteViewSource field and property typed as RteDataElementBase, and the scaling's SourceScaling/RteScaling. Every caller must pass the new RteRange type. A test should check two things. A table with only None limits must produce the expected lower-limit or range table. Any non-None limit must still submit the message and then throw.